Under Mono, the RTF editor form opens with the text but loses all formatting (fonts, bold, colours) when RTF is assigned before the dialog is shown. Users editing report rich text see plain text and may save it that way. The formatting should appear once the editor opens.

The RtfText setter on frmRTFEditor writes straight into _Box_pm. An empty value clears the box, a value starting with {\rtf goes to the Rtf property, and anything else goes to Text. Callers set RtfText before calling ShowDialogEx, so the RichTextBox has no handle yet. Under Mono, Rtf assigned to a box that is not yet created appears to keep only the plain text, and the formatting is dropped. The getter reads _Box_pm.Rtf, so the lost formatting would also end up in the returned value.

I want the setter to keep working as it does today, so I will also store the incoming value in a field. In OnLoad, once the controls are created, I will call base.OnLoad and then assign the stored value through RtfText again. That runs the same empty, RTF and plain-text branches as before. I prefer this to deferring the assignment until the handle exists, because that would make the getter wrong before load. Assigning the value twice is harmless on .NET, where the first assignment already works. A null value simply clears the box again. A test should check under Mono that the formatting survives after the form is shown and that RtfText returns it.